The DirectoryType enum has many duplicate alias names for the same values, such as Materials, Collections, MatLib, Font, RootMax and None. Call sites mix these aliases with the canonical names, which makes it hard to tell which directory kind a check is about. All code should use the canonical member names, and the unused aliases should go away.

In this manager code, the category filter splits categories into dirCategories and matCategories by comparing cat.Type against DirectoryType.Materials. The shortcut removal path decides isCollection by comparing the stored directory type with (int)DirectoryType.Collections. Both are only aliases: Materials equals MaterialLibrary and Collections equals AiFavorites. So I replace them with those canonical names, and the behaviour stays exactly the same because the numeric values do not change. The Where predicates keep the same shape, and so does the long-to-int comparison for isCollection.

The aliases are being dropped from the enum, so every other use has to move in the same step or the build breaks. That covers Font becoming RemoveFonts, RelativeRoot and RootMax becoming Directory, RootClassifier becoming AiFavorites, None becoming Default, MatLib becoming MaterialLibrary, and imported and favoritesImported becoming Catalog and Favorites. Root, RelativeRoot and TextDocument have to stay, because the hidden-directories list prints a node's type by name and under Mono those aliases decide what gets printed. I could leave the aliases in place and only update the call sites, but removing them is what stops the mixed usage from creeping back. A test should check that material categories still land in the material filter slot and that removing shortcuts from an AiFavorites directory still passes isCollection as true.